The STA probing code relies on three methods with meaningless names: cuk, cul and cuo. They run the Windows visual-styles probe, mark non-Windows platforms as unsupported, and run work on the STA thread while capturing any failure. Anyone reading or debugging the probe cannot tell what each thread delegate does. The methods should get names that describe their purpose, with no change in behaviour.

The probe picks a delegate by platform. When PlatformRegistryInfo.IsWindowsFamily() is true it passes state.cuk to RunOnStaThread, and cuk calls InitializeVisualStyles and sets Flag to true. Otherwise it passes state.cul, which sets Flag to false. RunOnStaThread wraps the work in a ThreadRunState and starts a thread on state.cuo. Going by its summary, cuo runs the work and records any failure for the waiting caller so the exception does not end the thread. The XML doc comments already say what each method does, but the names tell a reader nothing. I am renaming them to ProbeVisualStyles, MarkUnsupported and RunRecordingFailure, which match those comments.

This is a rename only. I leave the method bodies, the apartment-state ordering, and the catch path untouched. The methods are internal, so other code in the assembly might reference the old names. I need to search for cuk, cul and cuo before I finish, although the delegate constructions here are probably the only callers. No new test is required. The existing probe tests should still pass, showing Flag is true on Windows and false elsewhere, and that failures are still passed back to the caller.